Several comments in the payment (Przelewy) form's save and load code point to other places by line number: "Line 640", "Lines 650 and 819", "line 763", "line 746", "line 748". Those numbers no longer match the code, so a reader following them lands in the wrong place. The comments should name the places they mean in a way that stays true when the file grows or shrinks. The rules they describe must stay the same, and no behaviour should change.

The save path writes the payment kind as the `cbRodzaj` index, where 0 is Przelew and 1 is Wpłata. It writes the month as `cbMiesiac.SelectedIndex.ToString()`. The comments beside these say the reverse mapping sits at "Line 640" and at "Lines 650 and 819". In the load path, a comment says that setting `cbKonto.Text` fires `cbKonto_SelectedIndexChanged`, which overwrites `txtNrOdbiorca`, so the stored account has to be assigned later, "as it is on line 763". The `identyfikator` and `symbol` switches say that unknown codes keep index 0 "from line 746" and "from line 748". Line numbers drift every time something above them changes, and these have probably already drifted. Several of them now point at the very code doing the saving or loading, not at the code they describe.

I want to replace each number with a name or a direction that survives edits. The readers of the index convention are the ID setter and the Load routine, so I name those. I should still check that both really restore `przelew` and `okres` by index. The account assignment and the default index 0 sit in the same block as the comments, so "below" and "set above" are enough. I could re-number the lines correctly, but that would go stale again, so names and directions are better.

Only comment text changes. The ordering rule for `cbKonto` and `txtNrOdbiorca` stays as it is, and so does the index convention. There is nothing new to test. A build that still compiles and a quick look at each comment to confirm it points the right way are enough.